Crucible nodes built from weighted "one of" event tables sometimes pay out something other than what their hint promises. When a gold event runs before the weighted choice in the same node, the node can show a chest hint and then hand out the large gold reward, or the other way round, depending on its seed. Players should always get what the hint shows, for every seed.

Separately, `Target.IsCurrentTurn` on a lane whose side has no seated player should still report whether it is that team's turn. Both behaviours need regression tests.

The weighted picker in `InitializeNodeState` builds a fresh `Rng` from the low 32 bits of `nodeState.EventSeed`, so the hint it records is stable. `Evaluate` does not do the same. It calls `PickHandler(context.Rng)`, which is the run's shared generator. Inside an all-of table, an earlier child such as a gold event with a 1–10 range has probably already drawn from that generator. The pick at evaluation time therefore depends on what ran before it, and it can differ from the hinted pick. The existing comment even admits the two can differ.

The simplest fix is to have `Evaluate` re-seed exactly as setup does, with `new Rng((uint)context.EventSeed)`. The context does not expose the node's seed yet, so `SCrucibleEventContext` needs a `EventSeed` property that forwards `node.EventSeed`.

I considered storing the chosen handler index in the node state instead. That would change the persisted crucible state for no real gain, because the seed already determines the pick. I also considered resetting `context.Rng` itself, but that would disturb the draws of sibling handlers. The stale comment should be rewritten to say that setup and evaluation now agree. The cast keeps the low-32-bit behaviour on both sides.

The test should drive this through the same nesting that exposed the bug. I'll build an all-of table holding a 1–10 gold event followed by a one-of between a chest (`GUID.Invalid`) and a fixed 1000-gold event. Then, for seeds 1 to 20, I'll initialise the node, evaluate it against a stub `ISCrucibleContext` with gold reset to zero, and assert that a chest hint goes with gold under 1000. If the gold branch is taken, gold is at least 1001, which cleanly separates the two outcomes. Twenty seeds should probably cover both branches. The test also relies on the node's final hint being the one-of's hint rather than one the all-of overwrites afterwards, which I still need to confirm in the all-of's initialisation.

For the turn check, the test seats two players and removes the second. It sets `curPlayerIdx` to 1 and evaluates `:= Target.IsCurrentTurn` with an `SActivationContext` targeting an `SLaneEntity` on side 1, expecting 1. I still need to look at how lane targets resolve the current turn. The likely failure is that the check goes through the seated player on that side rather than comparing the side index against `curPlayerIdx`.